In the IndexRanges area classes, the `AreaKind` alias points at `Dalronia.Xml.PropertyName`, so area kinds are named with property-name values. `AreaKind` should mean the formatting area classes, while the code that still needs the property-name enum can reach it under its own clear name.

Right now several of these files declare `using AreaKind = Dalronia.Xml.PropertyName;` inside the `Dalronia.Xml.FO.IndexRanges` namespace. That puts area-kind checks on the wrong enum. I want `AreaKind` to resolve to `Dalronia.Xml.FO.Formatting.AreaClasses` instead. Some spots probably still want the property-name values on purpose, so I'm adding a file-level `AreaKindType = Dalronia.Xml.PropertyName` alias. That keeps them reachable under a distinct name rather than spelling out the full namespace each time.

I could rename the alias everywhere. Retargeting it keeps the many `AreaKind.X` uses unchanged, as long as `AreaClasses` has members with the same names. I still need to check that, and the build will flag any member that doesn't exist. Where a use really means a property, it has to move to `AreaKindType`. The same swap repeats across four other IndexRanges files.

A test should pin down that table, column and collapsed-border areas still pick the right branch by area kind.